The upload animation on the InfoCenter toolbar button is updated straight from the render job event handler, which may run off the toolbar's UI thread. The animation state should be set on the toolbar's own thread. It should not be changed once the cloud render service is no longer active.

Right now the handler sets UploadAnimationEnabled in place. It does so whenever any job in mRenderJobManager.RenderJobs is Rendering or Uploading. Render job events probably fire from a background upload or polling thread. The animation is a property of a WPF toolbar element, so touching it off the dispatcher thread risks a cross-thread exception or a state that never updates. I'll take the Dispatcher from ComponentManager.InfoCenterToolBar and run the update through BeginInvoke. BeginInvoke does not block, so the event thread never waits on the UI and can't deadlock against it. If the dispatcher is null, I'll fall back to running the update inline.

Because the work is deferred, the service can be shut down before the queued action runs. So the action checks mIsServiceActive when it actually executes. The job status scan happens inside the action too, so it reads the latest statuses. A test should raise a job event from a worker thread. It should check that the animation flag changes on the UI thread, and that no change happens after the service is deactivated.